When paired devices are handed over, each device's category is looked up after the lock guarding the pairing state has been released. A pairing or unpairing on another thread at that moment can produce a wrong category or an exception. Each handed device should carry the category it had when it was taken.

Under `pairedLock`, the code takes the `paired` entries not yet in `handed` and marks them handed. Then, outside the lock, it reads `categories[item.Key]` for each one while calling `AddPairedDevice`. `categories` is probably written under the same lock. If so, that unlocked read can overlap a write, which is unsafe for a dictionary. It can also miss a key that was removed in between and throw. The device is already in `handed` by then, so it would never be offered again.

I'll keep `AddPairedDevice` outside the lock, because it calls out to other code and holding the lock there risks long waits or deadlock. Inside the lock I'll build a snapshot of key, category and device together, and hand those over afterwards. One thing still needs a look: whether every key in `paired` is guaranteed a `categories` entry. A missing one would still throw, only now under the lock. A test should pair devices while handing runs and check that each device is handed once with its correct category.